The distance helper returns NaN when both points are the same place. Floating-point rounding can push the computed cosine just above 1, and the arc cosine of that is NaN. Any caller that sorts or filters venues by distance then gets wrong results for a venue at the user's exact position. The distance for identical points should come out as zero. Also, the helpers that load the embedded regions and municipalities JSON leave their readers open after deserializing. Those readers should be released once the data is read.

In the distance function I compute the spherical law of cosines value from the sines and cosines of both latitudes and the longitude difference, then pass it straight to System.Math.Acos. The existing comment already names the failure: for identical points the sum can land slightly above 1, and Acos returns NaN outside [-1, 1]. That NaN goes through rad2deg, the miles factor and the unit conversion unchanged. The fix I prefer is to cap the value at 1 with System.Math.Min before Acos. I could clamp both ends, but the comment only describes the above-1 case. A cap at 1 gives Acos(1) = 0, so the distance becomes exactly zero in every unit. I am updating the comment so it describes the cap and no longer just the symptom.

The two loaders for regioni.json and comuni.json create a JsonTextReader over a StreamReader over the manifest resource stream and never dispose any of them. I am wrapping the reader in a using block. Disposing a JsonTextReader closes its underlying TextReader by default, and that closes the resource stream too. The deserialization stays inside the block, so result is assigned before disposal. The existing try/catch around each loader still swallows exceptions and leaves result as the empty list it was initialised to, so a missing resource behaves as before. Callers of these loaders probably need no change, since the return values are unchanged.

A test should call the distance function with identical coordinates, including values known to round above 1, and assert the result is zero and not NaN for each unit. Another test should check that distinct points still give the same distances as before. For the loaders, a test should check that regions and provinces still deserialize with a non-empty count.